The picklist page's view model is hard to read because several local variables have names that don't describe what they hold. In the scan handler, the item-detail lookup and its result carry numbered names next to an earlier `response`. The warehouse groups are collected in a list named almost the same as the loop item. A command object is stored under a query name. Please give these locals descriptive names that match their contents, so the code is easier to follow and review. Behaviour must stay exactly the same, including scan parsing, navigation, grouping and the package and count-all flows.

The scan handler in this view model already holds a `response` from an earlier lookup. It then splits `scan.RawValue` on '|' into `parts2`. If `GetUpperBound(0) > 0` it takes `int.Parse(parts2[1])` as the line index, and otherwise -1. It builds `query2` with `PicklistItemDetailQuery.Create` and stores the `api/Picklist/ItemDetail` result in `response2`. That result decides the next step. If it is null or has a null Value, a preference check follows. If Quantity is zero or more it goes to `PicklistDetailPage`, and otherwise to `PicklistDetailReturnPage`. The numbered suffixes only say "the second of something", and with `response.Value` and `response2.Value` in the same block it is easy to use the wrong one. I want names that say what each thing is: the split scan parts, the item-detail query, and the item-detail response.

`LoadItemsAndTransform` has a similar problem. The list of `PicklistItemGroupExtDto` groups is called `picklistItems`, and the loop variable is `picklistItem`, which is a single line. One letter separates a list of groups from one item, and the calls to `picklistItems.Add(currentGroup)` look like a type mix-up when you read them. I'll rename the list to `groups`. The add before a new warehouse starts, the final add after the loop, and the conversion to an `ObservableCollection` all work the same and just use the new name.

Two smaller spots need the same care. The package-create handler stores the `api/Picklist/PackageCreate` result in `response2`, and it is unclear what first response the number refers to. A name tied to the call, `packageCreateResponse`, is clearer. The count-all handler puts a `PicklistLineCountAllCommand` into a variable called `query`, even though it is a command and not a query. I'll call it `command` so the name matches the type. The sister detail pages get the same kind of cleanup at the same time. There, query objects that were called `command` become `query`, and short names like `sndr` and `o` go away. Keeping query and command naming consistent across the picklist pages is part of the goal.

I'm only renaming. I could also rework the scan parsing, for example by swapping `int.Parse` for a tolerant parse or moving the item-detail branch into a helper. The existing comment, though, says that a non-numeric segment throwing into the error alert is the current behaviour. Changing that would mix a behaviour change into a readability change. The same goes for the grouping logic and the German caption "Kein Lagerort definiert", which stay as they are.

The main risk in renaming C# locals is a collision. A new name could clash with a local in an enclosing scope, or hide a field, because the compiler rejects a nested local that reuses the name of an enclosing local. I still need to check that `scanParts`, `itemDetailQuery`, `itemDetailResponse`, `groups`, `packageCreateResponse` and `command` are not already used nearby in those methods. I also need to check that every use of the old names, including the ones inside the interpolated navigation strings, is updated so nothing points to a stale identifier.

Because behaviour should not change, the checks are the existing behaviours. A scan like "CODE|3" should still look up index 3, and a scan with no pipe should use -1. A non-numeric segment should still end in the error alert. The quantity sign should still pick the detail page or the return page, with the same query parameters. Warehouse grouping should produce the same groups in the same order. Package creation and count-all should still refresh only on an OK status.